In the probe-script runner, the call that instantiates a script type writes out the System namespace in full, while the rest of the file relies on using directives. This inconsistency makes the code noisier to read. It should match the file's style, with no change in behaviour.

RunProbeScript<T> finds the single type in the Utils assembly whose ProbeScriptAttribute name matches the argument. It creates an instance, casts it to ProbeScript<T>, and opens a connection through DbProviderFactories. Only the instance creation spells out System.Activator. The file already imports System.Data.Common, System.Data.Linq and System.IO, but not System itself, which is probably why the full name was used. The cleaner fix is to import System at the top and shorten the call to Activator.CreateInstance, rather than qualify other references in the same way.

Before relying on the import, I still need to check whether the file or namespace declares anything called Activator, since that would make the short name bind to the wrong type. Nothing else depends on this change. Behaviour stays identical, so the existing tests only need to confirm the build still compiles and a named probe script still runs.